When a path has several rotations applied, its computed bounding box (minX, maxX, minY, maxY) is too large. It includes the points' intermediate positions after each rotation, not just where they end up. The box should cover only the final rotated positions so that layout and sizing match what is drawn.

Inside the loop over this.Rotations, each point command's coordinates are rotated and written back to the PathPointCommand. Then minX, maxX, minY and maxY are updated from the (long)-truncated rotated values. Since this update runs on every pass, a point's position after the first rotation, the second, and so on all widen the box. The existing comment even says so. The resulting extents are a union of intermediate states, and that overstates the shape's size.

The fix I'd make is to update the bounds only when the current rotation is the last entry in this.Rotations, checked by reference equality. I'd rather not restructure the loop into a second pass over the final commands, because the rotation already writes the final coordinates here and this change is minimal. One edge case: if the same rotation object appears more than once in the list, including as the last entry, reference equality also matches the earlier occurrences. That is probably rare, but it is worth checking. The ArcTo branch likely needs a similar look. A test should apply two rotations to a simple shape and assert that the bounds equal the extents of the final points only.